StationDataAccess cannot turn a single tilde-delimited station record into a Station entity. Its MAX_NUMBER_OF_FIELDS is never given a value, so it is unusable. Loading of station data from text import lines should work the way it does for the other rate tables being handled together.

Today StationDataAccess declares a static MAX_NUMBER_OF_FIELDS but never assigns it, so it sits at 0. Nothing in the class turns one import line into a Station. The other data-access classes are getting the same treatment: a field count and a per-line parser built on com.priravik.rate.util.Text.split with '~'. I follow that pattern rather than inventing a local split, so field handling stays consistent across tables. A station record is accountNumber~startDate~endDate~version, so the constant becomes 4. The first three fields go in as strings and version goes through Text.parseInt. I note the layout in a comment so the column order is explicit.

Edge cases depend on how Text.split behaves with fewer than 4 fields or with a trailing tilde. If it returns a short array, indexing fields[3] fails, and I need to check that. I should also check how Text.parseInt handles an empty or non-numeric version. A test should feed a well-formed line and assert all four setters received the right values. It should also cover an empty version and a short line, so the behaviour is pinned down.